When an LED strip is set up in its dialog with a fader size other than the default, the patched pixels should follow that size. Double means 16 bit, so an RGB pixel needs coarse and fine channels for each colour. The next time the strip dialog opens, it should come up with the size chosen last. Users who patch many strips should not have to pick the size again for each one.

The existing dialog test only sets a pixel count and a group name, then checks that ten fixtures and one named group land in the store. It never touches the fader size, so nothing confirms that the size chosen in LedStripDialogViewModel reaches the patched fixtures or is kept for the next dialog. The patching path and the dialog's initial selection probably still need a look. The size should shape each pixel's channel count, and the last choice should seed FaderSizeSelected when a fresh dialog opens, instead of falling back to the default every time.

I'll extend the existing test rather than add a new one, since the setup is the same. Before setting the pixel count, it selects the Double entry from FaderSizes. It then asserts that every fixture has six channels, which is coarse and fine for R, G and B. To check the dialog comes back with that size, it waits for AddStripCommand to be executable again, because the command is likely busy while the first dialog closes. It runs the command again and waits for a foreground LedStripDialog that is a different instance from the first, so it does not read the closed one. Then it asserts that the new view model's FaderSizeSelected.InitialValue is Double.